The shared `Commands` object on `Visuelembase` exposes members with opaque short names such as `zj`, `zl`, `zm`, `zt` and `bbh`. They are read all over the visual element code: for the shared text style object, the run-state check, the text-width flag passed to every text-drawing call, the source text buffer, and the static-state decision. Nobody can tell what a call does without looking the member up. These members should have descriptive names, used the same way in every file. Drawing and editing behaviour must stay exactly as it is today.

Today this element class reads several members of `_globalcontext.Visuelembase.Commands` by short, meaningless names. `zj` is assigned to `LayoutBinding` in the constructor, so every instance starts pointing at the same shared style object. `zl` decides whether `HasOutputs` is consulted. `zm` is passed as the text-width argument to `AppendTextRecord`, `DrawTextAligned`, `DrawCharText` and `RenderTextBlock`. It also appears in many `dhn & !zm & !IsUnicodeText(...)` tests that pick the narrow multi-byte path for selection, caret movement and hit testing. `zt` supplies the source buffer that is handed to `AnimationBinding.Characters`. Reading any of these sites means jumping to the `Commands` type to learn what the flag means.

The members on `Commands` are getting descriptive names: `Texts`, `IsRunning`, `IsPaused`, `SourceBuffer`, and `IsDirty` in place of `bbh`. Once the type changes, every read of the old names stops compiling. So this file, and every other file that touches `Commands`, has to switch to the new names in the same change. The other element classes are affected in the same way. They assign `Texts` to their shared style fields and use `IsDirty` in the caption branch and the static-state check. `IsRunning` appears in the extra-position reset. I'll search the whole project for each old name to make sure none is left.

I could keep the old names as extra properties that forward to the new ones, or add local aliases per file. Either would leave two names for the same value, and the cryptic one would keep spreading. A straight rename of every use is mechanical and leaves nothing ambiguous. I am not touching `dhn`, `Constants2`, `E.cbm`, `E.avo` or the `ChartMath` methods. They are unclear too, but renaming them belongs in separate passes so this one stays easy to review.

Each replacement has to target the same member it replaces, and the surrounding expressions must stay as they are. That includes the non-short-circuit `&` operators, the negation in `!...IsPaused`, and the argument position in each draw call. Swapping `zl` with `zm`, or `zt` with `zj`, would still compile, since some of these members probably share types, but it would quietly change the drawing. So I'll map each old name to exactly one new name and apply it everywhere. Some comments still mention `zm`, for example the one stating that it selects wide text. They probably need a look afterwards so the prose matches the new name. That comment also shows the flag selects wide text, which the name `IsPaused` does not suggest. I'm using the name as it is defined on `Commands`, but that choice deserves a second look from whoever owns that type.

The constructor default matters too. `LayoutBinding` must still reference the shared object, not a copy. The same goes for `SharedInstance`, `UsageInstance`, `TextAttributes` and `LayoutInfo` in the other classes, since later code relies on replacing that reference before writing style fields.

The first test is that the whole project builds with no remaining references to `zj`, `zl`, `zm`, `zt` or `bbh`. Beyond that, tests should confirm that nothing changed for wide text, narrow single-byte text and narrow multi-byte text. They should check caret movement left and right across multi-byte sequences, selection splitting at the start, end and middle of the text, and click-to-index mapping. They should also check that a newly constructed element still shares the context's style object by reference.